Clicking is meant to toggle the mover, with one click to start and the next to stop. Today, once it starts, it never stops. Separately, the one-power-up-a-minute rule for broken objects is measured against time since the level loaded, so a newly loaded scene does not continue the shared minute gap as it should.

In NewBehaviourScript, isMove starts true and every click flips it and sets isdd. Both branches under isdd translate by 1 * Time.deltaTime, so after the first click the object moves whatever isMove holds. I'll start isMove at false so the first click turns motion on, and make the !isMove branch translate by zero. The test should be: a plain frame, a click frame, a second click frame, then another plain frame, and x should end at 1. The old expectation of 2 only encoded the bug.

BrokenObjectsPowerUps keeps a static lastTime shared by all instances, but it compares it with Time.timeSinceLevelLoad. That clock probably restarts with each scene while lastTime keeps its old value, so the gap breaks across loads. Time.time keeps running, so I'll use it for both the check and the update. The test Scene has to advance Time.time in Frame. Because Time.time is static, the test must reset it to 0 first. The test should then break an object in a fresh Scene and expect brokenCount to reach 2.